The two rescale helpers in the InfobulleNova tool store the clamped scale in a local called `tmp`. That name says nothing about which axis the value belongs to, and each block builds a Vector3 with the value in a different slot. A reader has to trace each branch to check that the correct component is being replaced. I want these locals named after the axis they hold. That way a misplaced component stands out when someone reads the code, and the behaviour stays exactly the same. This is a readability cleanup only. No scaling results should change.

Both methods read `ObjectToScale.transform.localScale` into `objectScale`. They then branch on the `m_followXAxisRescale`, `m_followYAxisRescale` and `m_followZAxisRescale` flags. In each branch they multiply one component by `scaleDelta` and cap it with `Math.Min` against `MAX_SCALE_VALUE`. The result goes into `tmp`, and `tmp` is placed into a new Vector3. In the first method, the X-or-Y branch takes the value from the x component and writes it into both x and y, keeping z. The Z branch replaces only z. In the second method each branch replaces exactly one component. The generic name hides these differences, and those slots are where a copy-paste mistake would be easiest to make and hardest to spot.

I am renaming each local for the component it is computed from: `scaleX`, `scaleY` or `scaleZ`. Naming it after the source component is the honest choice. In the first method the shared x/y value really is derived from x only, so calling it `scaleX` and passing it into both slots makes that choice visible instead of hiding it. I am not considering restructuring into a shared helper or inlining the expression. The goal is clarity with zero behavioural risk. Each local is scoped to its own if/else block, so the repeated names across branches and across the two methods do not clash.

Nothing else needs to change. The locals are not visible outside their blocks, and the computed values, clamp, flags and component placement all stay identical. A test would not be strictly needed for a rename. If one exists or is added, it should pin the current behaviour. When X or Y follow is set in the first method, x and y both become min(x·scaleDelta, MAX_SCALE_VALUE) and z is unchanged. When a single flag is set in the second method, only that component changes, clamped at the maximum.